The invoice report's sale row gives the sale price and the tax, but not the total the buyer owes. Staff then add the two up by hand. The report should show that total, the price plus its tax, matching what Auto Sales shows. When tax is waived, the total should equal the price.

Today the invoice_vDataTable behind the report's AutoSmartDataSet_invoice_v grid has SalePrice as an integer and TaxAmount as a double, but nothing that combines them. The buyer's total is therefore never shown. I could compute it in the report query or in the view, but an expression column on the table is simpler. A column defined as "SalePrice + TaxAmount" with a double type follows edits on its own and needs no change to the database. A waived tax should probably come through as zero, giving the bare price. I still need to check whether TaxAmount can be DBNull, because a null would make the sum null.

In the report test I want to keep the single-row assertion and reuse that row. From it I will pin the customer name and the three money cells, 15000, 1200.0 and 16200.0. That checks the integer price, the double tax and the computed total, types included, since Assert.Equal compares boxed values.